Many talisman UI tests each start a full game run just to check one small follow-up behaviour. This makes the suite slower and more repetitive than it needs to be. I want related checks folded into the scenario they naturally continue, with the same coverage. The refusal to refine a talisman when only one copy exists belongs in the refine scenario. The check that a drawing's info opens the equipment screen fits better with the general item-info tests than with talismans.

The talisman tests currently cover refining in two separate runs. One opens the refine panel and checks the now-and-next values, the cost label and the panel update after the answer. The other sets GameData.roleCortege.Level to 40, opens HorseAndBookInfoUIHandle with "2", "20006", "1100002", "3", expects "Book of the Wayx1/0" and clicks EquipRefinePanel/RefineBtn. There is also a standalone test that opens ItemBaseUIHandle with "5", "1080001", checks the Iron Sword name and "Attack 120" property, and closes EquipMainPanel. Each of these pays for a fresh GameRun, and the other test files are being consolidated the same way.

I plan to continue the refine test with the only-copy refusal. First I click TalismanBasicPanel_fixed_backup/CloseBtn so the second HorseAndBookInfoUIHandle open starts from a clean screen. Then I keep the existing cost assertion and the RefineBtn check. I drop the explicit level assignment, which is probably already done earlier in the refine test's setup, but I need to confirm that before relying on it. The main edge case is state left by the first half: the refine to level 2 spends materials. I need to check that the second item's count still reads x1/0 and that the refusal does not depend on anything the first refine changed.

The drawing check moves into the common item-info test, which already opens and closes an item popup, so ItemBaseUIHandle can be opened afterwards in the same run. The Name and Property assertions go with it. The EquipMainPanel close assertion would be lost, so I should decide whether to carry it over. The combined test names should describe both halves of each scenario.